Several classes keep their own private helper for making a named object under a parent, and some prefab builders still assemble objects by hand. I want one shared, consistent way to build children and prefab parts, so these copies stop drifting apart.

This part of the prefab code currently holds three private helpers. Prefab creates a GameObject and adds each script through Engine.AddSceneComponent. Child does the same and parents the result. With adds plain engine components such as TextMesh. Elsewhere there are duplicates: a scene class has its own Child(parent, name), and the ItemBlock builder has Part. Both only create and parent an object. The BgBlock0 and Texts builders also wire objects up by hand. I plan to move all three helpers beside the s_list lookup and make Child internal. Scene code can then call Prefabs.Child, and the duplicate helpers go away.

With no script types, Child builds the same thing the old Part and Child did: a bare object under the parent. The call sites therefore keep their names and hierarchy. BgBlock0 is a real behaviour change. It moves from AddComponent of Scenes.Script("BgBlock") to Prefab with typeof(BgBlock), so its empty fields now get placeholders. That is probably fine, but it needs a check. A test should confirm that children keep their names and parents, that each Texts child carries a TextMesh, and that BgBlock0 carries a BgBlock.